When the options form starts and fetching the balance or the company names fails, the exception escapes an async void method. The user gets no message, and the Get button can stay disabled. A failure should show a readable message and leave the button usable again.

Right now `Start` is an async void method. It disables `btnGetDia`, awaits `conn.GetBalance()`, sets `NowBalance` equal to `LastBalance` so the usage label resets, then refills the `txtFirma` items from `conn.GetCompNames()` and re-enables the button. If the awaited call or `GetCompNames` throws, nothing catches it. In an async void method that exception probably goes straight to the synchronization context and can bring down the UI. The re-enable line never runs either, so the button stays off.

The fix is to wrap the body in try/catch/finally. The catch shows `exc.Message` through `XtraMessageBox`, and the finally re-enables the button on both paths. I could change `Start` to return Task and let callers deal with errors, but then every caller would need a look. Keeping the handling inside the method limits the change to this spot. A test should make `GetBalance` throw and check that a message appears and `btnGetDia.Enabled` ends up true.